Exporting an assessment report to PDF is slower than it needs to be, and the cost grows with the number of lines. Every piece of text that gets wrapped sets up its own throwaway page and text-measuring context before any measuring happens. Long reports should export without that repeated per-line setup, and the wrapping itself should stay exactly as it is.

Right now `Wrap` works out the usable width from a fresh `PdfPage` minus twice `Margin`. It then creates an `XGraphics` measure context with `CreateMeasureContext`, and it does both on every call. The export loop calls `Wrap` once per input line, so a report with many lines builds one page object and builds and disposes one measuring context per line. Both values depend only on the page size and `Margin`, never on the text or the font, so doing this per call gains nothing. I'll create the width and the measure context once in the export method, next to the fonts, with `using` on the context so it lives for the whole document. Then I'll pass both into `Wrap` as parameters.

I'm keeping `Wrap` static and parameterised rather than moving the context into a field. That keeps its lifetime tied to one export, and nothing has to be disposed at the class level. The wrapping logic, which breaks at spaces or mid-word for long words, doesn't change. A test should check that wrapped output matches the old behaviour for short text, for long text, and for a single over-long word.